When a critical food pickup happens, the points shown in the "Critical!" popup and the points added to the player's score are worked out separately. They happen to agree today, but they can drift apart if someone edits one and not the other. The popup should always show exactly what was awarded.

In the critical branch of FoodScript, the popup text builds its number from 10 times 2, 3 or 1 (picked by whether food.foodType is Action.twoX, Action.threeX or anything else), times PlayerScript.Multiplier. A few lines later, an if/else chain adds 20, 30 or 10 times PlayerScript.Multiplier to PlayerScript.playerScore. The two give the same values now, but the logic is duplicated, so a future tweak to one path would silently make the message lie. I'll compute the critical points once into a local and use that value for both the popup string and the score increment.

I'm writing the base values directly as 20/30/10 rather than keeping the 10× factor form, so they read the same as the score table did. The rest of the branch stays the same: pointTime, the viewport position, Points and bonusCriticalFood. A test should check that for each food type and multiplier, the score delta equals the number in popMsg.